The loader method that builds project part implementations uses loop variables with meaningless numbered names: item2, item3, item4 and sourcePropertySets2. Anyone reading the derived-type and entity-record branches has to trace each one to learn what it holds. These should be renamed to describe their contents, with behaviour left exactly as it is, so the code is easier to review and maintain.

Two branches use the numbered names. In the derived-type branch, the method gets the already-loaded base parts through GetProjectObjectImpls using the BaseObjectTypeName. For each one, cast as IBaseProjectObject, it asks for the source property sets that match projectObjectInfo. For each property set it calls InitProjectObjectImpl(objectType, base part, property set). In the entity branch, the method loops over GetProjectRecords for EntityTypeName, falling back to an empty list when the result is null, and calls InitProjectObjectImpl with a null base. The names item2, item3, item4 and sourcePropertySets2 tell a reader nothing. The 2 suffix is also odd, because nothing in this scope seems to need it. I will still check the rest of the method for any item or sourcePropertySets that a new name could clash with.

I am choosing baseProjectObject, sourcePropertySets, propertySet and projectRecord, because each matches its declared type or the call that produces it. This is a rename inside the method only. Types, the casts in the foreach loops, the null fallback and the order of calls stay the same, so behaviour does not change. A good check is that the project compiles and that the existing loader tests produce the same project parts for both branches. No new test should be needed.